ImageToggleButton only comes in one size, Small. Toolbars also need square, large square and large variants, and these should match the styles that Style.xaml already defines. Setting the button's Size should be enough to pick the right look, and it should behave the same way as ImageButton.

Today OnApplyTemplate in ImageToggleButton calls the base and then builds the icon host, pinning FlowDirection to left-to-right with a negative margin. Size has nothing to act on, because ButtonSizeEnum has only Small, so every toggle button keeps its own style. I'm adding Square, LargeSquare and Large to the enum. In OnApplyTemplate, right after base.OnApplyTemplate(), I assign Style from FindResource using the matching ImageToggleButton_* key. Small falls through and keeps the button's own style. I could have used a style selector or XAML triggers, but mirroring what ImageButton does keeps the two controls consistent.

There are edge cases to check. FindResource throws if a key is missing, so all three styles must exist in Style.xaml. Setting Style inside OnApplyTemplate can probably cause the template to be applied again, so I need to confirm this doesn't loop or rebuild the icon host twice. A test should check that each Size value resolves the expected style and that Small leaves Style untouched.